The command handler in ToolsResearch keeps the input and output directory values in locals named `intext` and `outxt`. These names are cryptic, and the second looks misspelled. I want names that say plainly what each holds, so the code is easier to read and maintain. Behaviour must not change.

The handler reads `inputDir.Value()` and `outDir.Value()` into `intext` and `outxt`. It passes them to the `ArrangeSourceCode` constructor, calls `Go(optionPrettier)`, and then writes `arrange_report.csv` into the output directory through a `StreamWriter`. The names hint at text rather than directories, and `outxt` reads like a typo, so anyone scanning the code has to trace each one back to see what it holds. I'm renaming them to `inputPath` and `outputPath`, which match what the option values are.

This is a pure rename of two locals, so I only have to update the two places that use them: the constructor call and the `Path.Combine` for the report file. I'll keep the argument order to the constructor exactly as it is. Nothing outside this method refers to these locals, so no other code is affected. A compile plus a quick run is enough to confirm the report still lands in the output directory.